Adding another invoice from the navigator on Mono leaves the new invoice without the client's address: the client box stays blank and the saved invoice has no address. The new invoice should show and save the client's address, as it does under .NET.

When the Add item is pressed, the ItemClicked handler moves to the new row, sets blnNewRecord, calls Navigator_Buttons_Show(False) and then Set_New_defaults. The item's own Click handler runs afterwards and calls Get_Client_Data(False), which probably fills rtxtClient and the invoice address. Under .NET the Click still fires. Mono raises no Click for an item that is disabled by then, and Navigator_Buttons_Show(False) probably disables the Add item itself. So Get_Client_Data never runs and the address stays empty. Keeping the buttons enabled is not an option, because they must stay disabled while a new record is open. The fix is to disable them at the end of the Click handler, after Get_Client_Data. ItemClicked still sets the defaults.

The test helper Click in FormDriving should behave the way Mono does and call PerformClick only while the item is still enabled. Otherwise the tests would not catch this. The navigator test should check that rtxtClient starts with the client's name and street right after Add, that the saved row's invInvoiceAddress starts the same way, and that BindingNavigatorMoveFirstItem is still disabled.